The import command's tests only exercise a Windows-authenticated connection to the sample BIMProject database, so two behaviours users rely on go unchecked. First, when someone connects with a SQL Server login, the import should succeed and the password must not be stored in the model's "BIM Project Password" parameter. Second, when the database named in the details dialog does not exist, the user should see an error box captioned "BIM Project", and no tracking status should be written to elements. Both cases need coverage so regressions in credential handling or error reporting get caught.

Right now the Import helper in ImportTests always answers the details dialog through Sample.AnswerDetails() with no arguments. That means every import test runs against the BIMProject database with Windows authentication. The "more than 250 elements" test also builds its own model by loading SampleModel.xml, cloning beam B1 300 times with new ids and marks, and saving the result to ManyBeams.xml, all with XDocument. That explains the System.IO and System.Xml.Linq usings at the top of the file.

Sample.AnswerDetails is gaining optional database and password parameters. Passing a password switches the form to SQL Server Authentication with the sample login, so I'll give Import the same two optional parameters and forward them. Existing callers keep their current behaviour. For the login case, the test imports with password "bimproject", checks that B2's Tracking Status becomes "Partially Delivered" so the import really ran, and then checks that the "BIM Project Password" project parameter is null or empty. Checking only the password would let a test that silently failed to connect still pass, which is why the status assertion comes first.

For the missing database, I'll wrap the import in Modal.Answer<Form> filtered by Modal.IsMessageBox. It records the box caption and closes the box. The test then asserts the caption is "BIM Project" and that B2's Tracking Status stays empty. The caption check ties the error to the add-in's own message box rather than some unrelated dialog. The empty status shows that nothing was partially written before the failure. One thing still needs a look: Import asserts Result.Succeeded, so I need to check how the command reports a failed connection. If it returns something other than Succeeded, this test will trip on that assertion. Because the box is a modal Form, it has to be answered inside the using scope or the test will hang.

The beam-cloning code is now needed by the export tests too, for a 3000-copy model that exercises progress cancellation. So it moves into Sample.WithBeamCopies(count), and the 250-row test becomes Sample.Open(Sample.WithBeamCopies(300)). Keeping a copy in each test class would have meant two versions that drift apart. After the move, System.IO and System.Xml.Linq are unused here, while System.Windows.Forms is now needed for Form. I'll adjust the usings to match.